The scene panel's code for restoring saved state is hard to read. Locals in the item-index helper and in the routine that restores cabinets and pickable items have meaningless names (a, ss, status1, isOver1, status3, status4), and one name, status3, is used twice for two different things: an int state and a bool picked flag. Give these locals names that say what each value means, so the save/restore logic can be followed and changed safely. Behaviour must stay exactly the same: same queries, same conditions, same objects shown or hidden.

GetItemIndex splits a string on '_' and returns the second part if there is more than one part, otherwise the first. The restore routine does three things. It loops i from 1 to btns.Length, asks SQLManager.GetOverGuiZi for each cabinet, and writes true into isOvers[i - 1] when the result equals 1. It walks the children of openGuiziRoot, activates a child when GetGuiZiState returns more than 0, and for those children hides every grandchild that GetGetItemState reports as taken. Finally it hides every child of getItemRoot that GetGetItemState reports as taken. None of that is wrong. The problem is that the names hide the meaning: you have to reread the SQL calls to work out what status1 or status4 holds, and a reader can easily confuse the two status3 variables.

I am renaming locals only, so nothing about flow or data can move. In GetItemIndex, parts and index fit. For the cabinet loop, overState holds the raw int and isOver the derived flag. The GetGuiZiState result becomes canOpen, because it is compared with > 0 to decide whether a cabinet shows. Both GetGetItemState results become isPicked, since the code hides the object when it is true. The two isPicked locals live in separate scopes, so they cannot clash. I considered folding the status1/isOver1 if-block into one comparison, since isOver is just overState == 1. That is a real simplification, but it would change the code's structure in a tidy-up that should be pure renaming, so I leave the block as it is.

The edge cases are all about not altering the comparisons. The == 1 check stays exact, the > 0 check stays strict, and the negation stays on the picked flag when calling Util.SetActive. The 1-based loop index and the i - 1 write into isOvers also stay the same. Every call argument stays in its current order, GameManager.cur_level and Cur_scene included. The closing changeOpenGuizi call is left alone.

The game scene manager's `@int` and `value` locals get the same treatment (talkId and panel), so naming stays consistent across the scene code. No callers need changes because only locals are renamed. No new tests are needed for the renames themselves, but if a test exists it should check the behaviour is the same. GetItemIndex("x_3") should return "3" and GetItemIndex("3") should return "3". After a restore, isOvers should be true only where the stored state is 1, and openGuizi children should show only where the state is positive. Picked items should stay hidden both under open cabinets and under getItemRoot.